The DirectDisplay source and sink COM objects raise a DirectDisplayEvent, but .NET callers cannot subscribe to it. The classes expose only methods, so the app never learns about display status changes. It should be able to attach handlers to DirectDisplayEvent on both the source and the sink.

Today the two coclass wrappers, the source class that ends with DeleteFilterGraphView and the sink class that ends with ChangeUIBCSetting, declare only their interface methods as runtime-implemented externs. They carry no event members, so even with the event interfaces and providers in place, code holding the class type has nothing to attach to. I am giving each class an extern DirectDisplayEvent of the matching handler type: _IDirectDisplaySourceEvents_DirectDisplayEventEventHandler on the source and the sink variant on the sink. That mirrors how the coclass interfaces inherit _IDirectDisplaySourceEvents_Event and _IDirectDisplaySinkEvents_Event, and it follows the same pattern as the WpaCtlEvent and WpaTraceEvent additions in the WPA wrapper.

The runtime should route add and remove through the ComEventInterface provider. The classes probably need to implement those event interfaces, and that still needs a look. The providers' Finalize unadvises every cookie and releases the connection point unless a call throws. A test should check that a handler added on each class is advised and that removing it unadvises it.